Cosine and tangent in radian mode give wrong results once the argument passes about √2. For example, cos(1.5) and tan(1.4982) do not match their true values. The series sum in Sin_cal loses its sign as soon as a partial sum goes negative. The sign of the running sum should be kept throughout, so that results stay correct across the whole range.

Sin_cal sums the series as a magnitude in Xm. On odd k it always calls Kasan to add the term. On even k it always calls Gensan to subtract it. Gensan reports through pm_c when the result flips negative, and Xm probably holds only the size. For cosine with x > √2, 1 − x²/2 is already negative. After that the code keeps adding odd terms to a magnitude that really stands for a negative number, so the result drifts. Tangent probably builds on the same routine, which explains its error too.

The simplest fix is to track the sum's sign in a local wa_fugo that starts as "+". A term whose sign matches the sum grows the magnitude through Kasan. Any other term goes through Gensan, and if Gensan says the term was larger, I flip wa_fugo. At the end I assign wa_fugo to pm_c, so callers see the true final sign rather than whatever the last Gensan left behind. I still need to check how callers read pm_c. The test should pin cos(1.5) and tan(1.4982) in radians against known values.